Save(model, tran) on our BLL classes (DistributionCommissionGrant and the others) decides between update and insert with an existence check that runs outside the caller's transaction. Rows written earlier in that same transaction can be missed or blocked. The check should run on the caller's transaction, so upserts inside one transaction behave correctly.

Right now Save calls Exists(model.Id), which goes to dal.Exists(Id) with no transaction. Only the Update or Add that follows gets tran. If an earlier step in the same transaction inserted that Id, the check runs on its own connection. It probably either misses the uncommitted row or waits on the transaction's lock. A miss would send Save to Add and a duplicate insert. I'll give Exists an optional SqlTransaction parameter that defaults to null and passes it through to dal.Exists. Save then calls Exists(model.Id, tran). Using an optional parameter instead of a separate overload keeps existing callers compiling and working without a transaction.

This means dal.Exists has to accept a transaction, so each DAL class needs a look and likely a change. Subclasses that override Exists(long) will no longer override anything and must take the new signature. Otherwise they no longer compile. I'm applying the same edit across the BLL classes, including the int, Int64 and Guid key variants, and updating the comments to match. A test should open a transaction, Add a row, then call Save with the same Id and tran. It should take the Update path, not insert again.